CheckPath rejects extended-length (\\?\) and device (\\.\) paths only when they are written with backslashes. The same prefixes written with forward slashes, such as //?/ or //./, slip past the check. Reject these paths no matter which slash style the caller uses.

CheckPath first rejects empty, overlong or NUL-containing input. It then refuses anything starting with the literal prefixes \\?\ or \\.\, and after that requires Path.IsPathRooted and calls Path.GetFullPath. The prefix test is a plain StartsWith on the raw string. Windows path handling generally treats forward slashes as separators, so //?/ or //./, or mixed forms like \\?/ or /\.\, probably reach the same special path namespaces without matching either literal. That is the gap.

I normalise forward slashes to backslashes before the prefix comparison and leave the rest of the flow alone. The normalised string is used only for the test, so the later checks still see the caller's original input. This covers mixed-slash variants too, which a second pair of forward-slash literals would miss. Tests should cover //?/C:/x, //./pipe/x and mixed forms, and expect the "invalid" HelperError for each. Ordinary forward-slash paths such as C:/dir should still get past this prefix test.